The PostgreSQL parser tests don't cover an ALTER DEFAULT PRIVILEGES ... GRANT statement that sits inside a DO block's PL/pgSQL body. This case should be pinned so that such scripts keep parsing without errors and we notice if that support breaks.

The test CommonPostgreSqlStatementParseWithoutErrors feeds each InlineData string through MultiLineLexer.GetTokens and into PgSqlParser, and expects no errors. It already covers a DO block with a dollar-quoted $plpgsql$ body containing a PERFORM with xmlelement. A DDL statement inside such a body is not covered yet. I want ALTER DEFAULT PRIVILEGES GRANT SELECT, INSERT, UPDATE ON TABLES TO bob in that position. It combines a comma-separated privilege list, the plural object kind TABLES, and a grantee, all nested in a PL/pgSQL block.

Only this one test file changes. I'm not changing the parser or grammar with this case. If the grammar doesn't handle it yet, this test will show that. I'm reusing the shape of the existing DO case, with the same $plpgsql$ tag, BEGIN/END, newlines and trailing semicolon. That way the only difference is the inner statement, and a failure points at the privileges grammar rather than at how the block is wrapped.